The automation tests that show the main window and run a script with a MariaDB connection are unreliable. When a step closes its connection, the object palette from the start's layout keeps refreshing the current connection on a timer and throws during the tests' waits. Closing a connection also drops the test connection's password because it was never saved. The tests should run the same way every time, without depending on whatever tool windows the layout opens.

Right now the test connection is registered with only a host name, user and password, so it acts like a connection whose Save password box is unticked. The connection manager in the start's layout tracks the tests' connections, and when one closes the unsaved password is forgotten. A later use then has no credentials. Setting mariaDb.SavePassword to true keeps the password, the same as a user ticking the box. That is simpler than re-entering the password after each step. Separately, both tests call Global.MainForm.Show(), which brings up the whole start layout, object palette included. The palette refreshes the current connection on a timer, so a step's closed connection makes it throw while the test is waiting.

I'll add a private static ShowMainWindow helper that shows the form and then closes the tool window with the Guid of the "DatabaseBrowser.ObjectPalette" action. Both the designer test and the opened-script test will call it. I'm leaving the layout itself alone because the rest of the application still needs it. Closing just this tool window limits the change to the tests. The compare-and-sync tests hit a similar palette problem, where its background database listing hung the runner. They get a matching helper in their own Databases class. That helper is public because two of their test classes share it. The tests should check that the scripts still complete after a step closes a connection, and that the runner neither throws nor hangs afterwards.